Reloading a table can leave state behind from the earlier load. The column index and the last-key value carry over. A failed row insert leaves cached bytes that the next load reuses. SaveToFile writes even when no file path is set. A reload should start clean, and a save with no path should do nothing.

Today LoadFromFile clears the item map and spaceList but leaves anIndex alone. Per the existing comment, anIndex is only overwritten for the columns the header has, so entries from a previous header can linger. m_nLastKey is also never reset. Since _AddItem resolves a blank or 0 ID to the previous key, a blank first row on a reload would attach to the last ID from the old load. When _AddItem fails, the method returns false before reaching the point where the bytes are cleared. textBytes therefore survives, and the next load reuses the same bad data instead of reading from disk. SaveToFile compares filePath only against the empty string. A null filePath, which occurs when only preloaded bytes were used, gets past that check and goes on to write.

I'll clear anIndex and zero m_nLastKey next to the other resets. I'll null textBytes on the _AddItem failure path, and I'll switch the guard to string.IsNullOrEmpty. The same pattern recurs across the table loaders, so each one needs the identical edit. Tests should cover three things. A reload whose first row is blank must not inherit the old key. A failed load followed by a retry must read fresh data. Saving with a null path must return early.